Three helpers in the MSA manager misbehave. VerifyAddress throws on non-numeric input such as "1a" instead of rejecting it. HexString lets characters like ':' or 'A'–'f' range junk through. GetCDBStatus reports success and error the wrong way round. Each should return correct results without crashing.

VerifyAddress calls Convert.ToInt32 on the text, so input like "1a" throws a FormatException rather than making the method return false. The caller expects a boolean check, so I'll parse with int.TryParse and return false on failure. The existing length check and the 0–255 range check stay as they are. HexString filters with a raw range from '0' to 'f'. That range lets through ':', '@', 'G' through 'Z', and other characters between digits and lowercase letters. Uri.IsHexDigit matches exactly 0-9, a-f and A-F. That is cleaner than writing out three ranges by hand, and each bad character is still replaced with '0'.

GetCDBStatus checks BIT7 first and returns 2 for busy, which is correct. The BIT6 branch returns 0, labelled success, and the fallthrough returns 1 for error. That is inverted: BIT6 set means CDB error, so it should return 1, and the clear case should return 0. The existing test wrote 0x40 and expected 0, so it needs flipping. Writing 0x00 should give 0, and 0x40 should give 1. I'll also add tests that "1a" fails VerifyAddress and that HexString("A:G") yields "A00".